In the per-vertex terrain edit loop, the local copy of the edit that gets adjusted for each vertex is named `edit2`. That name says nothing about what the copy is for. It also sits right next to `edit` and is easy to confuse with it, yet the two are meant to differ: the copy takes a per-vertex level height (from routes or from a slope), while `edit` stays as the shared settings. I want the copy renamed so a reader can tell the two apart at a glance. Behaviour must stay exactly the same.

For each heightmap vertex, the loop works out world x and z and the offsets from the centre. It then copies `edit` into `edit2` and may change that copy. On the route path, when `levelAtPoints` is set, `LevelY` is set to the height of the nearest route point that passes the `RouteRules.Inside` check. On the slope path, `Level` is set to true and `LevelY` becomes `center.y` plus `SlopeRules.Rise`, computed from the vertex's position along the slope angle. Later, `TerrainRules.Height` reads the copy to write `m_levelDelta`. Other reads, such as `edit.Smooth` for the weight and `edit.SlopeHeight` and `edit.SlopeAngle` for the rise, still use the shared `edit`.

The only issue is the name. `edit2` reads like a second, independent edit, not a per-vertex version of the first. Someone editing this code could easily use `edit` where they need the adjusted copy, or the other way round. I'm renaming it to `vertexEdit`. That names the scope of the copy and keeps it visibly related to `edit`. I'm leaving `edit` itself alone, and I'm not changing the copy-then-mutate structure. Since `TerrainEdit` is assigned by value and each vertex's changes must not leak into the next one, this looks like a struct copy, and the structure is correct as it is.

The new name has to replace the old one at every use: the declaration, the route `LevelY` assignment, the two slope assignments, and the `TerrainRules.Height` call. No other file uses this local. Because nothing changes in behaviour, existing tests on levelled, routed and sloped edits should pass unchanged. The useful check is that the resulting `m_levelDelta` values are identical before and after the rename.